When a saved session is opened and the user declines the schema warning, the callers learn of it only through a separate member flag that the load routine sets as a side effect. This is fragile: any new caller has to know to check the flag right after the call. The load routine should report directly whether the open went ahead, so that callers mark the session as saved and record the file only on success.

Today OpenRENRILIOFile returns void. It resets m_bOpenSavedDeclined to false at the start and sets it to true on one path, when the user declines the schema warning. On that path it closes the reader, clears m_bOpeningSaved, nulls CurrentRENRILIOSaveFile and returns early. Both callers, the command-line/open path and OpenRENRILIOFileEvent, call the routine and then read the flag before setting EditedSinceLastSave to false and CurrentRENRILIOSaveFile to the file. This works, but the result travels through object state, and nothing ties the check to the call.

I'll make the routine return bool. It returns false on the decline path and true after the final reader.Close() and the clearing of m_bOpeningSaved. Both callers then test the return value directly, and the member flag goes away. I prefer this to keeping the flag alongside a return value, because two sources of truth could drift apart. I'll add a doc comment saying that false means the user declined and the session is left empty with no file. Existing tabs are removed before the first read, so the old session is already gone by the time the warning appears.

I still need to check whether any other early return inside the routine, such as around the Malformed handling, would now need its own return value. The compiler will reject any return path that has no value, which helps here. It is probably worth searching the project for other references to m_bOpenSavedDeclined. A test should confirm that declining leaves CurrentRENRILIOSaveFile null and does not reset EditedSinceLastSave. It should also confirm that a normal load sets both.